The main-menu flow tests leave gaps in what they check. Choosing Race does not prove the Mode Select panel is hidden. Moving on to race level select does not count the ad shown. Opening a time-attack objective does not count the interstitial message. These tests should catch regressions in panel switching and ad triggering across menu navigation.

The MainMenuJobs tests drive the menu with Play clicks and mostly check that the target panel is Shown. They check that the panel left behind is hidden, and how many ad messages were printed along the way, at only some of the steps. In the first flow, Race leads to Bike Select, but Mode Select could stay visible and the test would still pass. The race-level path reaches Race Level Select without checking that "Unity Ads: video shown" was printed exactly once. The time-attack objective path does not check for "Interstitial not loaded yet". This matches the tightening going on in MenuRules and GameRules.

I will add short assertions at the points where the state is already settled, rather than restructuring the flows. Each added check should state one thing. It should either confirm the previous panel is hidden or give an exact Printed count of 1, so a double-fired or missing ad call fails the test. The counts are probably cumulative per test, so each one has to sit at the right moment in its flow.